When a repeat S12 scheduling trigger on ScheduledEvents is marked processed, the row is deliberately kept for ordering, but its status never changes in the table. It keeps being read back as waiting and ready to process again. The kept row should show its new status.

In this branch of the trigger-update code, when Trigger.TableType is ScheduledEvents and Trigger.EventType is SchedulingScheduleRecordResponse, the code does nothing but keep the row, because CSC needs these messages kept in order and must wait for an UPDATE. Its in-memory Trigger.Status changes, but nothing writes that to HL7Trigger. So a later GetTriggers for WAITING probably still returns it, and it gets processed again. The fix is to keep the row and write only its status. I'll run a parameterised UPDATE of [Status] by [ID] on adsPracticeConnection, with open and close in try/finally and the command disposed. I won't reuse the else path, because that path presumably removes the row.

A test should create a WAITING S12 ScheduledEvents trigger and call SetS12RepeatTriggerToProcessed. Then it should check two things: the trigger is absent from GetTriggers(WAITING), and GetS12Trigger still finds it with status Processed. I still need to check whether that method reaches this branch.